From the intervention screen there is no quick way to open the dossier's preferences. When a user changes them elsewhere, the supply alerts of the intervention being edited stay as they were. A long press on the Paramètres button should open the dossier's preferences. On return, the intervention's alerts should be checked again and the screen refreshed.

Today _paramBigButton only reacts to Click. The button also exposes a LongClick event, and I can hook that instead of adding another button to an already crowded bar. fPreferenceBuilder.Instance.ShowDialogEx takes the dossier's Preference object from DataCenter.CurrentDb and edits it in place. Because of that, I don't need to copy anything back when the dialog closes.

The supply alerts are worked out from those preferences. After the dialog returns I call _data.CheckAlertesAppros and then UpdateBindings, so the form shows the new state. I wrap the whole thing in ActionHelper.Execute, as the other handlers probably do, so errors surface the same way. I still need to confirm whether ShowDialogEx's result matters. If the user cancels, re-checking the alerts is harmless, so I run the check whatever the dialog returns. A test should long-press Paramètres, change a preference that affects supply alerts, close the dialog, and assert that the intervention's alerts reflect the change.